The configuration main view file still imports namespaces it no longer uses: the model delegates namespace and the SRM configuration application values namespace. Along with similar leftovers elsewhere in the configuration module, this clutters the file and hides its real dependencies. The using list should name only namespaces the file actually needs, and it should still compile.

The file in the ConfigurationMainView namespace imports Jalvanor.SRM3006.Infrastructure.Interface.ModelDelegates and Jalvanor.SRM3006.ObjectModel.Application_Values.SRMConfiguration. From what I can tell, nothing in it refers to types from either one any more. Stale usings like these make the file look tied to the model delegates and the application values layer. That gets in the way of moving or restructuring those namespaces, which is happening around it: the transmitter category is being renamed and other files are dropping dead imports too.

I am removing only these two directives. Jalvanor.SRM3006.Infrastructure.Interface stays, because it probably supplies types the views use, possibly including the new IDEHelper and IScrollbarMinSizeInfo. The remaining imports also stay. Before I trust this, I still need to check every type name in the file, since an extension method or attribute could be resolving quietly through one of the removed namespaces. There is no behaviour to test here. A clean build of the configuration module is the real check, along with making sure no new ambiguous-reference errors show up.